The code is full of casts that do nothing, most often `(string)null` passed to the `SearchDB` lookups, and they make the calls harder to read. The cleanup should remove them without changing which overload runs or which rows come back.

In this file, two calls pass `(string)null` on purpose: `DbXSectionRefPnt.SearchDB` loads every reference point, and `DbPointNameControl.SearchDB` loads every point-name row. Comments elsewhere say the cast is there to pick the string overload over the int or ID one. A bare null cannot convert to `int`, so overload resolution should still choose the string overload without the cast. The cast is noise, so I drop it here and at the matching call sites in the other files.

The risk is an overload set that also takes `int?` or another reference type. Then a bare null becomes ambiguous or binds to a different method. I still need to check each `SearchDB` overload set before relying on this. The build will prove the calls resolve. A test should confirm these lookups still return all rows, as the null condition means no filter.